On Linux, opening a link or file through the program's "open link" routine does nothing: the user's default browser or associated application never appears. It works on Windows. Links and documents should open with the desktop's default handler on Linux too, as they do on Windows.

ApriLink converts backslashes in Percorso to the platform's directory separator and hands the result straight to Process.Start. On Windows the shell resolves the association. Under Mono on Linux, that shell-open path does not reach the desktop's opener, so nothing launches. Any exception goes to GestioneERRORE, but the failure may be silent. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and invoke xdg-open by name with UseShellExecute set to False. Windows keeps the plain Process.Start(Percorso) call.

The separator replacement stays, but I assign it back to Percorso first so both branches use the same normalized path. The path can contain spaces, so I wrap it in double quotes as the argument. A path that itself contains a double quote would still break that quoting. On Unix, PlatformID.Unix also probably covers macOS under Mono, where xdg-open usually doesn't exist. The resulting exception would still reach GestioneERRORE, but I should check whether macOS needs its own "open". A test should check that a URL and a local file path with spaces open on Linux, and that Windows behaviour is unchanged.